When a putting session in yards uses a fixed target that falls between or below the report's usual distance steps (10, 15, up to 50 yd), I can't be sure the exported Session.csv lists each putt at that target. A 5 yd fixed putt is the obvious case. Such putts should appear in the putting section as their own rows, under the yard header, in shot order and with the ball speed that was hit. This matters because players practising short putts need their export to show every stroke.

The putting report works in fixed distance steps of 10, 15 and so on up to 50 yd. A target logged as 5 yd sits below the first step, so it is exactly the kind of value a lookup or grouping by step could drop or misfile. Existing tests cover whether the putting section shows up at all: one asserts that "Place,Putting" is absent from Session.csv in some case. As far as I can tell, nothing checks the rows for an off-step target. I'm not changing the report code here. What I want is a test that pins down the export end to end, so any regression in how off-step targets are written gets caught.

The test signs in and pairs through ModeTests.SignInAndPair. It then sets Distance_unit to 2 (yards), Distance_Mode__pt to 0 (fixed) and Distance_Fixed__pt to 3, which should give the 5 yd target, and enters putting practice. The green is ready once an Mqtt_Setup shows up on the DataBus. For each of two sensor shots, at speeds 1 and 1.2, I wait until both the Shot_Done count and the Mqtt_Setup count have gone up, with a 30 second timeout. Waiting on both means the second putt really follows the first rather than racing it.

After that I export from the game menu, dismiss the session message, and read Session.csv from Downloads\DorvoRix. Line 2 should start with the header "Target Distance(yd),Index,Green Speed,Ball speed(m/s)". Lines 3 and 4 should start with 5 and indices 0 and 1, then any numeric green speed, then 1.0 and 1.2. Green speed depends on settings I'm not controlling, so I match it loosely. Ball speed is pinned to one decimal, which also checks how it is formatted.